New users are supposed to play a short tutorial made of chapter nodes at the start of the map before they reach the regular fights. Once the map begins with those chapters, a fresh account's current node is a tutorial chapter, not "The Docks". The map tests still start from a brand-new user and expect the first node to be The Docks. They should instead check the regular map against a user who has finished the tutorial: node status sprites, entering the current node, and refusing locked or rank-gated nodes. The tutorial flow itself is covered separately.

Right now both map tests reach the menu through `s.StartToMenu()` and assume a fresh user's map starts at the real fights. `MapShowsNodesByStatusAndEntersTheCurrentNode` expects `MapNode0` to show `selectedSprite` and `MapNode1` `closedSprite`. It expects the info box to open on "The Docks", and entering the node to set `Global.mapLastNodeIndex` and the server's `_mapNode.index` to 0. `LockedNodeCannotBeEntered` clicks `MapNode1` and then the `MapRankGate` on `MapNode2`. It expects the info box to stay on The Docks and no `_mapNode` to be recorded. With the tutorial's `Global.TutorialChapterCount` chapter nodes at the front of the map, a fresh user's current node is a chapter, so every one of these indices is off by the chapter count.

I'll add a small helper, `StartToMenuPastTutorial`. It logs in, sets both the server user's `mapNodeIndex` and `Global.mapNodeIndex` to the chapter count, and then waits up to 20 seconds for `MainMenuView`, failing with the player's errors. The index has to be in place before the menu comes up, because the boot reads it. `Global.mapNodeIndex` is static, and the session keeps it between tests, so I set it explicitly rather than trusting a leftover value. I also write it into the server record so the client and server agree. Playing through the four chapters in each map test would work, but it would be slow and would mix in tutorial behaviour. The new tutorial test already drives those chapters end to end, so here I just skip past them.

The node numbers then shift by four. Node 4 is selected and node 5 is closed. The Docks is still the title, and "10" still appears in the texts. Entering the node records index 4 both in `Global.mapLastNodeIndex` and in the server's `_mapNode`. In the locked-node test, the click goes to `MapNode5` and the rank gate is on `MapNode6`.

What the tests should pin down: past the tutorial, the map opens on The Docks as the current node and its play button enters that node. Clicking a closed node or a rank gate neither moves the info box off The Docks nor registers a node attempt on the server. I should probably look at whether other tests that use `StartToMenu` also assume node 0 is a regular fight.